When a login attempt fails after the account check has passed, the user gets two error reports for a single failure. The login step has already classified the error, and a second, different code follows. Each failure should produce exactly one report.

In CheckAccountAsync, every exception thrown in the try block ends up in the same catch, and that catch calls OnLoginNonHttpError. That includes the two branches that await StartLoginAsync. According to the existing comment, StartLoginAsync reports through OnLoginError and then rethrows. The outer catch then classifies the innermost exception a second time, so a single failure produces two codes. Failures from CheckAccountApi itself happen before any login request, and for those the outer handler is the only reporter. It has to stay.

I'll keep a local flag, loginStarted, and set it just before each of the two calls to StartLoginAsync. The catch reports only when the flag is unset. I could stop StartLoginAsync from rethrowing, but its other callers and its contract probably need a look before that, and this change stays local to this method. Tests should cover two cases. A StartLoginAsync failure should yield only the OnLoginError report, and a CheckAccountAsync exception should still reach OnLoginNonHttpError. Both return null.